The control re-parenting block copies `this.Controls` into a temporary array inside its own nested scope and only then assigns it to `orgCtrls`, which starts out as null. This is needless indirection. The copy should read plainly and behave exactly as it does now.

Right now `orgCtrls` is declared as null. A nested block then allocates `work` sized to `this.Controls.Count`, copies the collection into it with `CopyTo`, and assigns it back to `orgCtrls`. The snapshot has to be kept, because setting `Parent` on each control removes it from `this.Controls`. Looping over the live collection would shift indices and skip controls. The comment explains this and belongs next to the copy. The extra scope and the null placeholder add nothing.

I'll declare `orgCtrls` directly with the right size and copy into it. The comment moves up beside it. I'm not switching to LINQ or `Cast<Control>().ToArray()`, because a one-to-one rewrite keeps the behaviour obviously unchanged. An empty `Controls` collection still gives a zero-length array, and the loop does nothing. The `ctl` declaration and the loop body stay as they are. A test should check that every original child ends up re-parented and that none are skipped.